In the PIO dialog, the four group boxes that hold each output port's mode radio buttons (IntEn, Trig, User set, Strobe) are named with the "rb" prefix. Everywhere else in the dialog "rb" means a radio button, and the sibling on/off groups already use "gb". So code like "rbPIOP0.Enabled = false" reads as if it disabled a single radio button when it actually disables a whole group. Please give these four containers names that match the group-box convention, both in code and in the designer Name values, so the dialog is easier to read. Behaviour, layout and captions must not change.

The dialog declares four GroupBox fields, rbPIOP0 through rbPIOP3. Each is captioned "Output Port N:", sits inside groupBox3, and holds that port's four mode radio buttons: rbPNStrobe, rbPNUserset, rbPNTrig and rbPNInt. When the dialog loads its state, it runs a switch per port. In the fall-through branch it clears all four radio buttons and sets the matching rbPIOPN.Enabled to false. After that it sets gbDOPN.Enabled from Output_Port_UserSet[N]. The code works, but the names mislead.

The problem is only one of naming. Every other "rb" identifier in the class is a RadioButton. The on/off containers for the same ports are already called gbDOP0 through gbDOP3. A reader who meets rbPIOP0.Enabled = false right after four rbP0…Checked = false lines will likely assume it is a fifth radio button. Renaming the containers to gbPIOP0 through gbPIOP3 matches the existing gbDOP pattern and makes the disable line plainly act on the whole group.

I could have renamed in the other direction, for example giving the radio buttons a different prefix. That would touch many more identifiers and break a convention the file already follows correctly. Generic names in the style of groupBox3 or groupBox6 would also work, but they lose the port number that the current names carry. Keeping "PIOP" plus the digit and changing only the prefix is the smallest change that makes the names honest.

The rename has to cover every place the fields appear. That means the four field declarations and the four fall-through assignments in the state-loading code. Inside InitializeComponent it means the constructor calls, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on groupBox3, and each group's own block: child adds, Location, Size, TabIndex, TabStop and Text. The designer section comments should change too, so the designer file stays tidy. I also want the Name string values to become "gbPIOP0" through "gbPIOP3". Otherwise the designer would show a control name that disagrees with its field, and the next regeneration could reintroduce the old name. Locations, sizes, tab indices and captions stay exactly as they are, so nothing visible moves.

Two things still need a look. The dialog builds a ResourceManager for dlgPIO, so I should check whether the form's resource file holds any entries keyed on the old control names. If it does, those keys must follow the rename or the designer may complain. I should also search the project for any lookup by the old Name strings, such as a Controls lookup by string or reflection. A string-based lookup would not fail at compile time, unlike a field reference. I expect nothing outside this class refers to these private fields, but a project-wide search is cheap.

For verification, the project should build without errors, since any missed field reference would fail to compile. A check of the dialog should confirm that each port's mode group still shows its caption and four radio buttons in the same place. It should also confirm that when a port's mode hits the fall-through branch, the whole group ends up disabled with no radio button checked. Finally, the on/off group for a port should still follow Output_Port_UserSet for that port.